HID send buffers across the datalogger UI are allocated with a hard-coded size of 65 bytes. The report length is already defined in one place for the USB layer. If the two ever differ, sends break or get truncated. Every send buffer should be sized from that one report length. Separately, the device-secret field name is misspelled and should be corrected.

In get_device_config, the connect/SN-check path, button_toDfu_Click, and the config-writing path, the send buffer is created as new byte[65]. Yet in get_device_config the receive report buffer right next to it already uses USB.usb_report.report_len. So the size is stated twice, and only one copy follows the constant. The same literal also shows up in button_eraseAllFlash_Click and the error-code reader in other files. I'll switch every one of these to USB.usb_report.report_len rather than adding a local constant, because the USB layer already owns that value. Wherever code later indexes into these buffers or passes a length, it probably still needs a look, in case it assumes 65 instead of the array's length.

While I'm working in the struct, the deciveSecret field at offset 53 becomes deviceSecret. Its one reader in the fixed block has to be updated with it. A test should check that each buffer handed to the write call has exactly report_len bytes.